The feature getters on DrawMachine, and several other list-typed members across the modules, carry an odd, unclear "Lanrerel" prefix. It makes them hard to read and search for. Rename them to a plain "List" naming so the API says what it returns. Behaviour must not change.

DrawMachine has GetLanrerel_FeatureRoles, GetLanrerel_FeatureEquips and GetLanrerel_FeatureItems. They return fresh lists of RoleMain, Equip and Item. The roles getter builds a RoleMain for each role id that is not -1, skips ids that have no RoleInfoData, and closes the loading view. The prefix is unclear, and the same pattern runs through other files: DrawMachineLanrerel in the draw card module, m_lanrerel_* fields in EquipModule and PvPNetWorkModule, and Lanrerel_Request and Lanrerel_Return on the promote and breakdown classes. I'm renaming these to "List" consistently rather than finding a new descriptive name for each one. That keeps the change mechanical and the Get prefix convention intact.

Only the names change here; the bodies stay as they are. Every caller has to move in the same step, or the build breaks. DrawCard_New2UIView calls the three feature getters, so it changes with them. Public fields like List_Return could also be bound through serialization or reflection by string, so that still needs a look. A parameter named iLanrerel_DrawMachine still exists and could follow later. The best check is a clean compile plus a grep for any "Lanrerel" left over. The draw screen should still show featured roles, equips and items.